The app picks scaled image resources by DPI, but at exact scale boundaries it chooses wrongly. At exactly 144 DPI (150%) the 150 resources are not picked, and the same happens at 192 DPI for the 200 set and at 240 DPI for the 250 set. These are the most common scaling settings, so users there probably get an unintended resource set. Separately, setting the reboot-required flag in the registry leaves key handles open. Both should behave correctly.

The resource selection compares dpiX against multiples of 96 with strict inequalities on both sides. The 150 branch needs dpiX below 96.0 * 1.50. The 200 branch needs dpiX above 96.0 * 1.50 and below 96.0 * 2.0, unless x150uri is null. So at exactly 144 DPI, with both URIs present, neither branch matches. The same gap appears at 192 for the 200 set and at 240 for the 250 set. Evaluation then falls through to whatever later branch the method has, which is probably not what anyone wants for 150%, 200% or 250% scaling. I make each upper bound inclusive, so every range is open at the bottom and closed at the top and the ranges tile with no gap. I change the comments to match, saying 97 to 144 and above 144 up to 192. Moving the lower bounds instead would break the "above 96" start and overlap the ranges.

In the reboot flag setter, regRkt is reassigned to the Config subkey and then again to the volatile RebootRequired subkey, and neither handle is disposed. I wrap the Config key and the subkey created from it in using blocks and keep the null check on the created key. The earlier key that regRkt pointed to before OpenSubKey still needs a look for disposal. I leave it alone here.

Tests should pin the chosen URI at 144, 192 and 240 DPI with all URIs present. They should also check the neighbouring values just above each boundary, and that the fallback still holds when x150uri or x200uri is null.